The Namuna 9 report's second page (Namuna9p2) shows the wrong figure in the water-tax (Panipatti) current-year column. It repeats the health-tax current-year amount, so each property's water tax and the totals read from it are wrong. The water-tax column should show the water tax's own current-year value.

The query built for the Namuna9p2 report selects each tax group as a triple: pending amount, current-year amount, total. Gharpatti uses App_17_Total1 and Diwabatti uses App_18_Total1. HelthTax uses App_19_Total1. The Panipatti triple also uses App_19_Total1, so the health-tax current value is selected twice and lands in the water-tax slot. The numbering pattern points to App_20_Total1 as the water-tax column. I still need to confirm that tblApplicationNEw actually has App_20_Total1 and that it holds the Panipatti current-year amount.

The fix is to swap that one column name and keep the column order, the filter on @VarVillage and the ordering by App_MalakID then App_SrNo as they are. The report probably binds by position or by name, so I'll check how frmReport maps fields for Namuna9p2. A duplicate field name may have been handled specially there. A test should run the report for one village with a record whose health tax and water tax differ, and check that the water-tax column shows the water value.